When the first map service is saved through the add-service form, it is not marked as the default, so 加载地图服务 (AddWMSCommand) has no default service to load. The first service saved into an empty table should become the default automatically, without any extra step from the user.

The save path reads the current maximum id from mapservices, increments it and inserts a row. The text columns (alias, server name, address, type) go through EscapeSql. The last column is always written as an empty string. That column is probably the default flag that AddWMSCommand checks, so a freshly populated table never has a default until someone sets it by hand. I'll write "1" into that column when the new id is 1 and keep the empty string otherwise. Tying this to id == 1 follows the id logic already in the method and needs no extra query.

One edge case needs a look. If rows were deleted so the table is empty but the id sequence doesn't restart at 1, the first row wouldn't be flagged. That depends on how the maximum is read when the table is empty. A test should insert into an empty table and check the flag is "1", then insert a second service and check its flag is empty. I should also confirm that AddWMSCommand compares against "1".